In the data-access methods that return a GeneralDAL.OperationStatus, the local variable holding the result has a misleading name. In this file it is called operationSuccessful, even though it often holds InvalidArgument, CanNotAccessDB or UnhandledError. In sibling classes the same variable is called status2 or invalidArgument. A reader scanning a catch block sees "operationSuccessful = CanNotAccessDB" and has to stop and work out what is going on. I want this variable to have one neutral, accurate name across these methods. Reported statuses, logging and control flow must stay exactly as they are.

Each method in this file follows the same pattern. It declares a GeneralDAL.OperationStatus local that starts at OperationSuccessful. Nested try/catch blocks overwrite it with a failure code, and it is returned both from the end of the try and after the outer catch. In the per-article save loop, zero affected rows sets InvalidArgument and a per-article exception sets CanNotAccessDB. Anything escaping to the outer catch sets UnhandledError. LoadFaktorArticle and FaktorArticleLoad reset the local to OperationSuccessful after reading rows. They set CanNotAccessDB on a reader failure and InvalidArgument when opening or executing fails, with UnhandledError again outside. Throughout, the local is named operationSuccessful.

That name is the problem. It describes only the initial value, and every assignment in a catch contradicts it. The code reads as if it claims success while recording a failure. The name probably came from whatever value was first assigned. Other classes have the same issue in different forms: status2 in the pay code and invalidArgument in the Anbar code, the latter starting at OperationSuccessful. So a reader cannot rely on the name in any of these methods. I want one name, status, used everywhere. It says what the variable is, a status, without implying which one.

I am keeping this to a pure rename. The code invites other cleanups. The return inside the try and the one after the outer catch are redundant. Each catch could return directly instead of assigning. The status mapping itself is odd: reader failures are CanNotAccessDB in one method and InvalidArgument in another, and open failures the reverse. Changing any of that alters what callers receive or how the flow reads, and it deserves its own review. Mixing it into a mechanical rename would hide behavioral changes among dozens of identical-looking line edits. For the same reason I leave the comments alone, apart from anything that names the variable.

The main risk in a rename is a collision. Before settling on status in each method, I need to check that no other local, parameter or lambda variable called status already exists in that scope. C# would reject a nested duplicate, so that case would at least fail loudly. The quieter case is a field or property named status on the class. A local would shadow it, and any existing read of this.status-style state inside the method would silently change meaning. I will check each class for such a member. I also want every occurrence replaced, including the two return statements and every catch. A missed one would either fail to compile or, if a field of the old name existed, quietly refer to something else.

Beyond this file, the same rename goes into the other DAL classes: the Markaz2 methods, LoadSanavatMaliatiPersonel and LoadMablagRoundMahghablPersonel, and LoadBOMArticleForErsal. Each local becomes status. No public signatures, enum values or logger messages change, so callers need no updates.

Since behavior should be identical, tests should pin the returned statuses, not the name. Useful cases are an empty article list returning OperationSuccessful, and a zero-row update yielding InvalidArgument while later articles are still attempted. A failure on one article should leave CanNotAccessDB even if a later article succeeds. For the load methods, an open or execute failure and a reader failure should each map to the codes they map to today. If those pass before and after, the rename is safe.